Generating a page thumbnail from a legacy 3.1 design document fails under Mono. libgdiplus cannot draw part of a metafile, so the call throws and the whole operation aborts. On Mono the thumbnail should simply stay blank and the rest of the work should carry on, so legacy documents can be handled there at all.

The thumbnail code records the page into a temporary metafile. It then works out a source rectangle from maxRight and maxBottom plus a small adjust, and calls gfx.DrawImage with that source rectangle in GraphicsUnit.Pixel to scale it onto the bitmap. On Windows GDI+ this works. Under libgdiplus the metafile holds no recorded content, and drawing a sub-rectangle of a metafile throws NotImplementedException. That exception aborts everything after it, including the gfx.Dispose cleanup.

I don't want to special-case the platform or rewrite the rendering. The narrowest fix is to wrap only the DrawImage call and swallow NotImplementedException, leaving the bitmap white. Any other exception still propagates, so real failures don't get hidden. I'll leave a comment saying the thumbnail stays white under Mono. A test that runs the legacy model on Mono should check that thumbnail creation completes and returns a bitmap, without checking its pixels.